LayerAdjust, the component that rescales a UI layer to fit the screen's aspect ratio, has a misspelled local variable (cUIRato) and a redundant cast on the result of GetComponent<RectTransform>(). This is part of a wider naming and readability cleanup across the UI scripts. The spelling and the cast should be fixed, and scaling must behave exactly as before on narrower screens, on iPads, and on every other device.

Right now LayerAdjust sets cUIRato to zero. When the current aspect ratio is below the design ratio, it sets cUIRato to design divided by current. If cUIRato is still zero, the layer is only stretched on devices whose lowercased model string starts with "ipad", and then only on x, by current over design. Otherwise both x and y of the RectTransform's localScale are multiplied by cUIRato. The name is a misspelling of "ratio", which makes it harder to grep for and harder to read next to aspectCurrentRatio and aspectDesignRatio. The explicit (RectTransform) cast on GetComponent<RectTransform>() is noise, because the generic call already returns that type.

I'm renaming every use of the variable to cUIRatio and dropping the cast. There is no behavioural change. The zero check, the iPad branch, the RT_Item null test and the scale math all stay the same, so the edge cases stay as they are. For example, equal ratios still fall into the "zero" path. The else branch still calls GetComponent four times. I could cache it, but I'm keeping this edit to naming so it stays easy to review. Caching can be a separate change. Sibling UI scripts are getting the same kind of tidying (clearer names, redundant casts removed), so this fits in with them. A check should confirm that a tall screen, an iPad-wide screen, and a non-iPad wide screen produce the same localScale as before.